Two problems appear in the invoice editor when it runs on Mono. First, when turning an invoice into a credit note, only the line that is current gets its price made negative, and the totals of the other lines keep their positive values. Second, after the editor opened from the new-invoice-number dialog is closed, the main window stays disabled and cannot be used. Both should work as they do on .NET.

In the credit-note loop, each line whose Price is zero or more is marked with `row.Cells("Price").Selected = True` before the user is asked to confirm. Selecting a cell does not make it current, though, and CalculateValues works on the grid's current row. So the recalculation keeps hitting one row, and the other lines keep their positive totals. If I set `InvoiceDetailsDataGridView.CurrentCell` to that row's Price cell instead, the row becomes current and CalculateValues computes the right line. It also stays selected, so the user still sees which line the question is about.

In FormWriteInvoice_FormClosed the code calls `DialogNewInvoiceNumber.Close()`. The editor is shown with ShowDialog, which keeps the number dialog disabled until after this event, and Mono ignores Close on a disabled form. The dialog therefore stays open and keeps the main window disabled. Enabling the dialog just before closing it is the smallest fix and does no harm on .NET.

A test should open the number dialog over a plain form, click Write invoice, close the editor, and assert that the form behind is enabled again.